The MainWindow code has leftover naming noise. There is a variable called `history2` for the end-to-end deadline-resolution history record, and elsewhere there are positional tuple accessors and temporaries that get used once. This makes the operation flows hard to read. The names should say what each thing holds, and behaviour should not change.

In the end-to-end deadline flow, the `OperationHistoryRecord` built with `OperationType = EpolPrazoManager.TipoResolucaoEndToEnd` is called `history2`. That name says nothing about its role. It is passed to `ExecuteOperationAsync`, then to the resolution call together with `numeroEpol`, `item.ProcessoNumero` and the browser, and then gets `ProcessNumber` filled in from `resultado`. I rename it `historyEndToEnd` at every use in this method. It is a local rename only, so no callers or signatures change.

Some of the same cleanup lands in another MainWindow partial. Single-use temporaries such as `protocolo` and `caminhoSalvo` are folded into direct assignment. The `termoConfig.Item1`–`Item4` accessors become `TipoDocumento`, `Descricao`, `Texto` and `Apreciacao`, which probably requires naming the tuple elements wherever `termoConfig` is produced. That source still needs a look. Behaviour is unchanged, so the build is the main check. The history record should still get the process number from `resultado` whenever it is not blank.